Two `GetViewModel` overloads in the view-model factory store the result of `CreateViewModel` in a temporary `newviewModel` and then return it. The variable adds noise without purpose. The methods should read more simply while behaving exactly as before.

Both public `GetViewModel` methods, the one taking an `IElement` and the one taking a name, description and `AbstractBaseCommand`, call the matching `CreateViewModel` overload. Each assigns the result to `newviewModel` and returns it immediately. Nothing else happens between the assignment and the return, so the local variable carries no meaning. It may once have been a place for caching or extra setup, but that is only a guess. I will make each method return the `CreateViewModel` call directly. I am not inlining the private helpers or changing signatures, because callers and `GetViewModelList` probably depend on the current shape.

The behaviour is unchanged. The same object is returned, and null or exception paths pass through exactly as they do now. No caller needs to change. Any existing test should keep passing. If one is added, it only needs to confirm that each overload still returns a view model built from its inputs.